Importing editor templates from a text file has two problems. A section that has no `rodzaj=` line is not reliably rejected. It can be stored as if a kind had been given, when it should be skipped with the "brak rodzaju" message like any other incomplete template. Also, a template imported with `rodzaj=0` (domyślny) keeps whatever `dostepnosc=` lists. A default template is meant only as a starting point for new templates. It should never be offered as a printout to an application of any group. The import should enforce both rules, and the documented file format should say that a default template has no availability.

The parser builds a Szablon per `[szablon]` section and checks it at `[koniec]`. A missing kind is detected by testing `s.Rodzaj < 0`. That only works if a fresh Szablon starts with a negative Rodzaj. The check's failure to catch the case suggests it probably starts at 0, which is itself a valid kind (domyślny). So a section without a `rodzaj` key can pass as a default template. The check tests the value when the real question is whether the key was present. On the insert side, every entry in DOSTEPNOSC becomes `wyd_wni_<x>=1` whenever `s.Dostepnosc` contains it, with no regard to the kind. A default template with `dostepnosc=A1` would therefore be offered to A1 applications.

I don't want to rely on a sentinel value in Szablon. Instead I'll keep a boolean in the parse loop. It is reset to false when a new `[szablon]` section starts, set to true as soon as a `rodzaj` key is read, and tested at `[koniec]` to decide on "brak rodzaju". Setting it on any `rodzaj` line, even an unparsable one, is deliberate. A bad value is already reported as "nieprawidłowy rodzaj '…'", and the template should not also be reported as missing its kind. Only a truly absent key gives "brak rodzaju".

For availability, I considered rejecting a default template that lists availability, or adding a warning. A listed but meaningless `dostepnosc` on a default template is harmless, though, so I'll just write 0 to every `wyd_wni_*` column when `s.Rodzaj` is 0. The rule sits at the point of the INSERT with a short comment explaining why. The format description in the class comment also gets "none for rodzaj=0" so file authors know. Whether the interactive add/edit forms apply the same rule to default templates still needs a look.

Tests should import a small file through the import path and check several cases. A section with `nazwa` but no `rodzaj` is skipped, and its message names the starting line and "brak rodzaju". A section with `rodzaj=x` gets only the invalid-kind message. `rodzaj=0` with `dostepnosc=A1,B1` is stored with every `wyd_wni_*` column 0. `rodzaj=2` with `dostepnosc=A1` is stored with `wyd_wni_a1=1` and the other columns 0. A second section after a complete one must not inherit the previous section's "kind seen" state.